When a document contains more than one rich-text variable, processing the first one retitles and then discards every content control reference whose LoopNumber is "-1", whichever variable it belongs to. Later variables in the same pass find their own loop-independent references already gone. Their controls keep stale titles and do not get their references removed as they should. Each rich-text variable should affect only its own references, so that every variable in the document is handled correctly no matter what order they are processed in. Also, a reference group whose variable name matches no known variable should not break processing.

Right now, when the variable loop meets a rich-text variable, it calls UpdateControlsTitleToRemoveReferences with the whole PobjCCReferences collection. Inside, the selection of references to retitle filters only on LoopNumber == "-1". The final pruning likewise keeps only entries whose LoopNumber is not "-1". So the first rich-text variable processed retitles the controls of every variable that has a "-1" reference, and it also strips all of those entries from the shared collection. The method changes the same instance it was given and returns it, so every later iteration sees that pruned list. The comment at the call site even says so: every "-1" entry is removed. That is the root cause. The intent, stated in the comment before the pruning, is to remove the reference of the control tied to the rich-text variable, not everyone's.

The fix is to scope both the retitling query and the pruning to PobjVariable. I use a case-insensitive comparison on VariableName, which matches how the code elsewhere resolves a reference to its variable. I could filter the list at the call site and pass in a subset instead, but the method reassigns PobjCCReferences.ContentControlReference from its input. Passing a subset would silently drop everything else. Keeping the full collection and narrowing by variable inside the method keeps the return contract intact. I also update the comments at the call site, in the method, and before the pruning so they describe per-variable behaviour.

Separately, in the grouping loop near the other method, the variable is looked up with FirstOrDefault. If a reference names a variable that isn't in LobjVariables, the code goes on to use a null LobjVariable. That is probably a latent null dereference. Once references for other variables survive longer, such orphan groups are more likely to show up, so I skip the group when the lookup returns null. Edge cases include references with a null or empty VariableName: string.Equals handles nulls, so they simply don't match and are kept. Differences in case between the reference name and the variable name should still match.

A test should build a document with two rich-text variables, each with "-1" references, plus a non-rich-text reference. After processing both, each variable's controls should be retitled exactly once with that variable's updated title. The "-1" entries of both should be gone, and entries with other loop numbers should remain. A second test should include a reference whose variable name has no matching Variable and confirm it is skipped without error.